The pointer-reinterpretation and initializer helpers in Module1 still have opaque two-letter names such as AsKaPointer, AsKpFromIy, AsKsFromJeAlt, ZeroInitKn and PassThroughJz. The struct they return is still called KpSlots. None of these names say which types go in or come out, so anyone reading a call site has to open each helper to learn what it does. I want every one of these helpers, and the byte slot struct, to carry a name that states the types involved. Behaviour must stay exactly the same, and the code should become readable and searchable.

Right now Module1 has a family of tiny unsafe helpers. Most are pure pointer casts, such as ByteAllocator* to std.ByteAlloc*, std.UintPair* to std.UintSlots*, and std.BytePair* to KpSlots*. A few zero-initialise fields at offsets 0 and 4 of a pair or slot struct, and a few just return their argument. The bodies are trivial and correct. The problem is only the names. They use letter codes like Ka, Ke, Kn, Ko, Kr, Ks, Kp, Iy, Je and Jz, and from the signatures these map to std.ByteAlloc, std.UintAlloc, std.EmptyPair, std.BytePair, std.UintPair, std.UintSlots, KpSlots, ByteAllocator, UintAllocator and std.SlotHolder. Where these codes came from is unclear, and nothing in the code explains them.

The fix follows from that mapping. I spell each code out as the type it stands for and keep the existing shape of each name: As<Target>From<Source>, ZeroInit<Type>, PassThrough<Type>, Init<Type>. AsKpFromIy becomes AsByteSlotsFromByteAllocator, AsKsFromKr becomes AsUintSlotsFromUintPair, ZeroInitKo becomes ZeroInitBytePair, and so on. KpSlots is the one type whose name carries a code, and it sits next to IniValue and NodeList in the other file, so I rename it ByteSlots. That name matches the existing std.UintSlots and fits how the helpers use it as the byte counterpart. I considered one generic reinterpret helper in place of all these casts. I'm rejecting it because that changes call sites semantically and loses the per-type signatures. A straight rename keeps the risk at zero.

There are edge cases in the naming itself. Several pairs of helpers have identical signatures and bodies, such as AsKpFromIy and AsKpFromIyAlt, and AsKsFromJe and AsKsFromJeAlt. I keep both and carry the Alt suffix over. Merging them would mean rewriting every caller, and the distinction may matter to whoever calls them, so that needs a separate look. AsKaPointer has no source code in its name. I name it AsByteAllocPointer so it doesn't collide with AsByteAllocFromBytePair. AsUintKe is odd because it repeats "Uint" before the code, so it becomes AsUintAlloc. I also keep the _Zero_then_variadic_args_t tag parameter untouched, since it is part of the signature callers pass.

Every call site of these helpers has to be updated, and that is probably in other partial files of Module1 too. Every use of KpSlots anywhere in the project also has to move to ByteSlots. Before settling on these names I need to check that no existing member, such as some other InitByteSlots or InitUintSlots, is already declared in another part of the partial class. A collision would turn a rename into an overload or a compile error. Keeping everything internal means nothing outside the assembly should depend on the old names, but I still search for reflection or string references to them.

No helper's behaviour changes. The casts return the same pointer, and the zero-init bodies still write 0 at the same offsets and return the same pointer. So the real check is that the project compiles with no leftover references to the old identifiers, and that a search for the old names comes up empty.

For tests, I pin down a few things. Each renamed cast returns the identical address it was given. ZeroInitEmptyPair, ZeroInitBytePair and ZeroInitUintPair still clear the int at offset 0 and the int at offset 4 and return their input. InitByteSlots and InitUintSlots likewise still clear those two fields. The PassThrough helpers return their argument unchanged. Any existing tests that exercise the code paths calling these helpers should pass without modification.